When a quantity like "x" is entered in the new-order or warehouse dialog and OK is pressed, the validation message ("数量必须为大于0的整数！") doesn't appear cleanly. It gets clipped by the dialog's edge or drawn over other fields. Both dialogs should show the message fully inside the window and clear of every other control, so users can read why the order was rejected.

Both order dialogs set ClientSize to 300 by 250 and lay out their rows through OrderLayout.Row. The message label lbMessage probably sits near the bottom, below the last row and the buttons. At 250 pixels it ends up partly outside the client area or overlapping a neighbouring control, which is why the text can't be read. The simplest fix is to make each dialog taller, to 300 by 280, so the message has its own room. I'm not moving the label or changing the shared row layout, because that would shift every row for a problem that is only about height. I still need to check that the buttons don't move down into the same new space.

The test drives both dialogs from the main form: tbCreatWareHouse_Click opens NewOrdersform and tbPWareHouse_Click opens PWarehouseForm. For each, it types "x" into tbQuantity and clicks btnOK. It then checks that the client rectangle contains the message's bounds and that no other direct child control intersects those bounds. Only in that case does it record the message text, so the test expects the validation text twice.